Several handlers in this view code use a local called `num` for values that mean quite different things. In the volume slider handler it is the scalar volume level. In the Wi-Fi hotkey and its worker thread it is a bit-flag word. In the taskbar auto-hide code it is the Windows build number. Reading these methods means working out each time what `num` holds. The names should say what each value is, so the code is easier to review and maintain. Behaviour must stay exactly as it is today.

Four places use a local named `num`. In `sdVol_Changed` it holds the slider value divided by 100, cast to float, and is written to `audioEpVol.MasterVolumeLevelScalar`. In `WiFi_HotKey` it starts at 16, gets bit 1 set when `wififd_trigger.IsChecked` is true, and is passed to `wifiThread.Start`. `wifi_thread` casts that object back to int. It tests bit 1 to choose between `rm.SetWiFiRadioState(1)` and `SetWiFiRadioState(0)`, and tests 0x10 to decide whether to call `Win32Call.SendMsgToOSDWnd`. In the taskbar code `num` is `CurrentBuild` read from the registry, and it picks `OledCare.SetTaskBarAutoHideNew` when the value is above 22000. The shared generic name hides three unrelated meanings.

I'm renaming each local to what it holds: `volume` for the scalar level, `flags` for the Wi-Fi bit word on both the sending side and the receiving side, and `currentBuild` for the build number. I considered going further. I could pull the 0x10 and 1 masks into named constants, or turn the flag word into an enum. That would change more than the readability fix needs and adds new identifiers. For now, the existing comments plus a clear local name are enough. Renaming only keeps the change purely mechanical.

Edge cases matter only because this must be a no-op. Each rename stays within one method body, and I need to check that no other local or field in those methods is already called `volume`, `flags` or `currentBuild`, or the new name would shadow or clash with it. The boxing through `Thread.Start(object)` still goes through the same int cast, so nothing changes there. The comparisons keep their exact form: `== 1`, `== 16` and `> 22000`. Build 22000 still takes the older path. No other file references these locals, so nothing else needs editing.

Since behaviour must not change, a test would pin down the existing mapping. Slider 35 should set scalar 0.35. A flag word of 17 should enable Wi-Fi and send the OSD message. A flag word of 16 should disable Wi-Fi and also send the OSD message. Build 22000 should still take the older path, while 22001 should take `SetTaskBarAutoHideNew`. A clean compile is the main check here.